The Message model is both a SQLite row and a server JSON shape. It has Newtonsoft attributes and an OnDeserialized hook that flattens the sender and the first attachment into columns. We want Message to be a plain ChatRoomMessages row with no JSON knowledge, so storage code and tests no longer depend on the wire format. The database test still needs to seed a message with the same values.

Today Message carries JsonProperty and JsonIgnore attributes on nearly every column, a JsonLocalDateTimeConverter on CreateDate, and ignored User and Attachments properties. It also has a flattenJson hook that copies the user's Id, DisplayName and ProfileImageUrl into UserId, SenderName and ProfileUrl. The same hook sets IsMe by comparing against VideoChatApp.VcUser, and takes FileUrl from the first attachment. I'm stripping all of that, so the class keeps only columns plus IsText, IsImage and Timestamp. Deserializing the server payload and flattening it probably moves to another type or mapper. Any callers that deserialize straight into Message still need a look.

The database test built its message from a JSON string with a nested Bob user and a createdAt string. That no longer works, so the test constructs Message directly with ChatRoomId "r1", Id 5, UserId 2, SenderName "Bob" and Text "hello". It also sets CreateDate to 2026-12-01 10:00 as a plain DateTime, where it used to go through the local-time converter. IsMe and ProfileUrl stay at their defaults unless set, so assertions on them need checking. The test should still pin down that this row is stored and read back under room r1.